The helper that returns an edit point at the caret in the active text document currently hands back a raw automation edit point. Callers expect the product's own edit point type, anchored to the same line and column, so that it works with the rest of the editing API.

Right now the method takes the active TextDocument, reads the selection from TextDocumentObject, and returns textSelection.ActivePoint.CreateEditPoint(). That gives an EnvDTE edit point, not one tied to our TextDocument wrapper. Callers then have to juggle the automation object instead of our own abstraction. I also want to qualify TextSelection as EnvDTE.TextSelection, because the short name is probably ambiguous with a type in our own namespace.

Instead of wrapping the DTE edit point, I read the active point's Line and LineCharOffset and build a new point through CodeRush.EditPoints.New(textDocument, line, offset). That keeps the point associated with our document object. The null guards for a missing document or selection stay, returning null. LineCharOffset is a character offset, so I still need to check whether EditPoints.New treats the column the same way, especially when tabs are involved. The method's return type and any callers that relied on DTE-specific members probably need updating too. A test should place the caret at a known line and column and confirm the returned point reports that same position.